The user-centre tests check too little. The profile-edit test confirms that the server saved the new name, but not that the app returns to the centre page and shows that name. The orders paging test never checks a refresh after the last page. The messages test checks only one of the two messages. Screen bugs in these flows could therefore pass unnoticed.

The profile test only reads the member record back from the server and compares MemberName, MemberAddress and MemberSex. I also want to assert that the app lands on UserCenter.Index and shows "张明明", so the UI reflects the save. In MyOrdersPageToTheLastPage, a hand-written loop clones the first order 20 times and appends each copy. Other tests need the same cloning, for members, book holdings and so on. So I am moving that loop into a shared helper in the base class: AddCopies takes a JsonArray, a count and an Action that edits each copy. The test then uses that helper.

After the 22-row list reports "没有更多数据", the test should add one newer order (CreateDate 2026-12-01, title "新预约") and pull to refresh. The new order should appear, and the list should shrink back to 20 rows, which shows that a refresh resets paging to the first page instead of appending. While the list is at 22 rows, I also want N("[查看验证码]", 20) to count that button. I am not sure every row has one, so that count needs checking against the fixture. In the messages test, asserting "您获得了10积分" confirms that both rows are rendered, not just counted.